When a kicker table is unplugged or plugged in while another table is being polled, requests to the still-connected table sometimes fail or return nothing. This happens even though that table never left the bus. Refreshing the device list and sending requests run on different threads, and they interfere with each other. A table that stays connected should keep answering every request correctly while other boards come and go. Lost or wrong readings, such as goal values, break the game for players at unaffected tables.

Request looks up the table by number in USBHIDList with FindIndex, then passes that index to SimpleWriteRead. Meanwhile RefreshList, which the table timer's thread does not run, walks the list. It disposes and removes entries whose device has disappeared, and it adds new USBHIDDevice entries for devices found. None of this is synchronized. So between Request's lookup and the write/read, an entry can be removed and the index shifts onto a different board. The list can also be mutated mid-search. In either case the request lands on the wrong table or a disposed stream, and the caller gets null or foreign data.

The simplest fix is a single lock over the list, taken with lock(this). Request holds it for the whole lookup-write-read sequence, so the index stays valid until the answer arrives. In RefreshList I lock around the removal loop and around each Add, but not around device enumeration or serial-number reading. Serial reads can be slow, and holding the lock there would stall polling. Passing the entry instead of an index would not be enough on its own, because the stream could still be disposed concurrently. A per-device lock adds complexity without much gain, since requests are short. The notification and return in RefreshList stay outside the lock.

A test should simulate two tables. Table 7 reports a goal and table 3 is repeatedly removed and re-added with RefreshList. Meanwhile a background task hammers GameValGet(7) many times. Every answer must carry the value 1, with zero mismatches or nulls.